The OleDB class reads its connection parameters (HOST, Password, Pooling, PORT, PROTOCOL, SID, UserId) from the config file with its own copy of the read logic and defaults, duplicating what OracleDB already does. The two can drift apart. OleDB should take its connection settings from the same section in exactly the same way OracleDB does.

Right now the OleDB constructor calls PublicGlobal.ReadString seven times and keeps each value in its own private field. The defaults are hard-coded here: "false" for Pooling, "1521" for PORT, "TCP" for PROTOCOL, and "his" for SID and UserId. OracleDB already takes an ini path and a section, so this is a second copy of the same reading. If either class changes a key name or a default, they silently disagree.

I'll make OleDB build an OracleDB from the same IniFilePath and Section and keep it in a ConnSetting field. The seven loose fields go away. I prefer this to factoring the reads into a shared helper, because OracleDB already is that reader. The catch is that any OleDB code that touches the old fields has to go through ConnSetting instead, and I need to check that OracleDB exposes those values. Constructing an OracleDB might also do more than read the config, so I'll look at its constructor for side effects. A test should confirm that for the same section, OleDB and OracleDB end up with the same parameters, including the defaults when keys are missing.